Several test classes each carry their own private copy of the same setup: a returning player who has bound WeChat, and a variant that opens the game, turns review mode off, and waits for start-up to settle. One class even names its copy differently. When the setup needs to change, the copies drift apart, and a new test file has to copy it again. I want one shared way to get a returning player and an out-of-review-mode player that every test class uses. All existing tests must keep exactly their current behaviour.

Right now the egg test class defines two private static helpers. ReturningPlayer builds a Harness with optional data overrides and sets the "IsBindWx" PlayerPref to 1. OutOfReviewMode calls ReturningPlayer, calls game.Player.Open(), sets GameMain.GetInstance().isApprove to false, and waits 2f of game time. The withdraw/settings class and the friends/steal class each repeat ReturningPlayer. Where they need review mode off, they write out the Open, isApprove and Wait lines inline. The daily-rewards class has a helper called Open that does the whole out-of-review sequence in one go. So the same setup exists in four places under three names.

The fix is to move both helpers onto Harness as public statics, ReturningPlayer(data) and OutOfReviewMode(data), with doc comments. The OutOfReviewMode comment should say why the order matters. isApprove is set after Awake, as the field allows, and before Start runs the start-up, so the home screen comes up with the review-hidden buttons visible. Keeping that order inside one method means no caller can get it wrong.

I considered a shared base class for the test classes. A static factory on Harness is simpler, though. Every test already writes `using (var game = ...)` on a Harness, and many chain `.Open(2f)`, so Harness.ReturningPlayer().Open(2f) reads the same as before. Making the factories static also keeps the class-level fields in each test file untouched.

In this file every call site changes mechanically. Plain ReturningPlayer(...) becomes Harness.ReturningPlayer(...), including the accelerate test. That test sets "manual_random_value" between creating the harness and calling Open, so ReturningPlayer must stay separate from opening. OutOfReviewMode(...) becomes Harness.OutOfReviewMode(...). In the other classes, the inline four-line sequences collapse into Harness.OutOfReviewMode(data). That is safe because the sequence is identical: new Harness with data, set IsBindWx, Player.Open, isApprove false, Wait 2f. The renamed Open helper in the daily-rewards class goes away as well. I still need to check the remaining callers there and in any other file that defines its own copy. Then I can delete the local helpers and the usings they needed, if nothing else uses them.

There are edge cases. ReturningPlayer must stay "not opened yet" so that tests can adjust PlayerPrefs or data first. A test that calls Harness.ReturningPlayer(x).Open(2f) must keep the same 2f timing. The data parameter must still default to null. I should also check that PlayerPrefs.SetInt runs after the Harness constructor, as it does now, because the constructor probably resets prefs. The shared version keeps that order.

No new behaviour is being added, so the test is that the existing suite passes unchanged. In particular, the review-mode tests (the gold-egg double closed, ripe-now only toasting) must still see review mode on when built with ReturningPlayer. The rubbish, ripe-now-with-ad, withdraw, pro-friend and sign-in tests must still see it off when built with OutOfReviewMode.